Data views are registered by mixed ids. Some use a casted `DataViewId` value and others use `DataViewsKind`. The trees view should be registered through the same data-provider type identifiers as the other views, so lookup is consistent. Name references should also resolve unambiguously after the namespace reshuffle.

Today the `Trees` view declares its identity as `[DataView((short)DataViewId.Trees)]`. That is a cast of a separate enum. Sibling views like `Databases` and `Backups` use `DataViewsKind` instead. Two numbering schemes for the same thing can drift apart. I want every view keyed by the constant on `Common.SmartEnums.DataProviderTypeSE`, here `TreesConst`, so the view and its provider share one identifier. I probably also need to check that `TreesConst` exists, has the intended value, and has a type the attribute accepts.

The export path calls `MetaData.Environment.GetFileNameForExportToXML()`. With namespaces being reorganised, the bare `MetaData` could bind to the wrong type, so I qualify it as `UI.MetaData`. The temp-file branch and the silent exit on an empty file name stay as they are. Every other `DataViewId` or `DataViewsKind` usage must move the same way. A test should check that the Trees view resolves by its provider type and that XML export still produces a file.